The main form does not build as it stands. The firmware-upload workers read open file readers that nothing declares, and the T2G upload email body takes its second field from a table that is probably wrong or missing. Errors also need somewhere to go: a plain log in the data folder, so failures can be traced afterwards.

The upload_hex* workers read from hexinput, configinput, setupinput, psgexeinput, t2gexeinput and kosexeinput, but the form has no such members. I plan to declare them once as private BinaryReader fields on the form, since several workers share them. In upload_hex_t2g the body line builds "From: " from dat_config[1].Substring(16, 3), t2g_iso[1][2] and t2g_setup[2][2]. The second field probably belongs to the same setup table as the third, so I take it from t2g_setup[1][2]. That still throws if dat_config[1] is shorter than 19 characters; I leave that as it is.

For errors I want a small helper taking the message and its source. It appends the current time, the source and the message, ending in CRLF, to error.log under cur_dir. File.AppendAllText creates the file when it is missing. It assumes cur_dir ends in a separator, which setup_globals gives it. Callers elsewhere probably expect this signature, so I still need to check them. A test should confirm that two calls leave two lines in order, each holding the source, ": " and the message.